The SendGrid helper can escape non-ASCII characters into \uXXXX sequences for the SMTP payload, but nothing turns those escapes back into characters. The merged content and the subject therefore can't be read or checked as text. I want a way to decode them again, with null and empty input passed through untouched.

Today the helper has EncodeNonAsciiCharacters, which builds its result with a StringBuilder and writes non-ASCII characters out as \uXXXX escapes. There is no inverse. Any code that needs the real text of the merged content or the subject has to undo the escaping itself. I'll add a public static DecodeNonAsciiCharacters next to the encoder. It keeps the nullable string signature and returns null or empty input as it is. Otherwise it runs a Regex.Replace that matches a backslash, a "u" and exactly four hex digits in either case, and swaps each match for the char with that code. That needs System.Text.RegularExpressions.

I'm using a regex instead of a hand-written loop because it stays short and only touches exact four-hex-digit sequences. A backslash that isn't followed by that pattern is left alone. Surrogate pairs work because each half is decoded on its own, and the two chars end up adjacent again.

There is one edge case to keep in mind. A literal "\u00e9" that was already in the source text before encoding will also be decoded, because nothing marks it as different from a produced escape. Tests should pin down a round trip through the encoder for accented and astral characters, null and empty input, uppercase hex digits, and a malformed escape such as "\u12" that must stay unchanged.